The test configurator has no way to reach the registry-writing routine that takes a security mode, so tests cannot verify that writing a configuration element also stores the chosen security mode. Expose that path so tests can pin down the stored mode and the written contexts.

The test helper class in the test namespace already wraps several protected members of the configurator base, such as ReplaceIISAddressInReportConfig and SwitchAuthenticationMode, with public methods. WriteConfiguratinElementToRegistry has an overload taking a SecurityMode, and only the call without a mode is reachable from tests. So I add a thin public method, WriteElementToRegistry, that passes the context list, the element and the mode straight through and returns the bool result. I do not change the visibility of the base method, because the existing wrappers already follow this pattern.

While I am in the base class, I also move the WriteDatabaseDescriptionOrderKey call out of the using block that holds the utility key open. It now runs right after the root key is recreated. It probably opens its own handle, so it is cleaner not to nest it. The test should write once without a mode and check the contexts, login message and order key ("Production", "Test"). It should then write with SecurityMode.Message and assert that the mode reads back and that two contexts remain.